When a floor is laid as a grid with water cells, the grid does not stay laid once. Tiles and walls built around the water keep the floor-building component, so they go on to lay grids of their own and the scene fills with extra geometry. The grid should be built exactly once, with walls only toward dry neighbours of each water cell.

In CreateFloor, each tile is an Instantiate of the game object, which copies the CreateFloor component along with it. The code removes that copy with Destroy, but Destroy only takes effect at the end of the frame. In the meantime, the walls around a water cell are cloned from the freshly made tile, so they still carry a live CreateFloor. When each of them later runs, it lays its own grid. I am switching to DestroyImmediate so the component is gone from the tile before any wall is cloned from it. Cloning walls from a different source would also work, but it would change what the walls look like. Removing the component at once keeps everything else the same and still covers tiles that are never copied. I'll also fix the comment so it says why the removal must happen immediately.

The test should use a single water cell so the expected counts are easy to reason about. It builds a 10 by 10 quad with a MeshCollider, lays it 2 by 2, and puts water at (0, 0). That cell has two dry neighbours, so I expect four tiles plus two walls, giving six MeshFilters under the ground. There should be exactly one object whose name starts with "Water". After a few frames no CreateFloor should remain anywhere, and there should be no exceptions. The test probably relies on the original component removing itself once it finishes, which I still need to confirm.